Refining god heads does not work end to end against the test server. A player on the god head screen should be able to refine with gold. That refine should cost spirit (LingLi) and gold as the refining stage defines, and it should produce changes to the god head points that wait to be saved. Saving should apply those changes to the server's points and to the total count shown on screen. When the player lacks the spirit for a refine, nothing should be sent, and the screen should point them to where spirit is earned.

The test suite already drives whole flows through a GameSession: it builds a role with EntranceScreensBTests.Warrior, opens screens from their entrance buttons, clicks controls, and waits on label text or window state. God head refining has no such flow covered. The client pieces are GodHeadManager with its RefiningNoSaveProps, the GUI_GodHead buttons, and the GodHeadCount_Lbl label. The server side of refine and save probably needs handling or fixing in the other files so that these pieces round trip.

Stage 1 of GodHeadRefining.xml prices a gold refine at 10 spirit and 1000 gold. I seed a level 1 god head with 15 spirit and one prop at 5 points, so the count label starts at "神格总数：5". After one refine, the server role should hold 5 spirit and 9000 gold, and the client's Global.Data.roleData should show the same values. RefiningNoSaveProps should hold six entries, one per god head of the stage. I can't predict the random changes, so I add them to the starting 5 instead of fixing values. After saving, both the label and the sum of role.GodHeadProps must equal that total. This checks that the server applies the same changes the client showed.

The last case is the spirit guard. With 5 left against a cost of 10, clicking refine again must open E_UIWindows_BaodianGuide and leave the server's LingLi at 5. This shows the client stops before sending anything. A test only needs to pin down these points: the cost, the six pending changes, the saved total, and the refusal. Exact per-prop values are random and stay open.